Uninstall leaves stale Ribbon categories in place. Only categories that mention the KinematicsBuilder assembly get cleaned out of the layout XML. Other SolraFen, PdpsLayoutRecorder and rrtRobot categories written at deploy time survive, so removed tools keep showing on the Ribbon. Separately, when a product throws, it is not counted as not written, so the summary overstates success.

Right now RemoveSolraFenCategories scans the layout XML for paired Category/ /Category blocks. It drops a block only when it contains "SolraFen.KinematicsBuilder". The deploy side writes categories for several assemblies, and probably uses the same prefixes GetOrExtractLayout works with: SolraFen., PdpsLayoutRecorder. and rrtRobot. Any block from a sibling tool is therefore never matched and gets left behind. I'll widen the check to those three prefixes. Keeping the trailing dot stops it matching unrelated names that merely begin with the same word. The per-block scan itself stays as it is, so categories from other vendors that lack these prefixes are still untouched. The summary comment needs updating too. It should point to the deploy-time prefixes instead of the single assembly name. I should still check that GetOrExtractLayout really uses exactly these strings.

The exception handler in the per-product loop logs the failure but never increments notWritten. A product that throws therefore looks as if it was written. Adding the increment makes the final count honest.

Tests should cover three cases. First, a layout holding categories from all three prefixes plus a foreign one comes out with only the foreign category left and removedCount equal to three. Second, adjacent matching blocks are both removed. Third, a throwing product raises notWritten.